The save, load, replace and delete code for recordings, along with the timer labels, builds strings with pointless padding. Paths start with an empty string glued onto the data folder. A log call and two labels wrap a value that is already usable in an empty-string concatenation. Names that are already strings get turned into strings again. This makes the file-handling code noisier to read and review, and it suggests a conversion is needed when none is. I want these expressions written plainly, with recording file names, folders and on-screen text left exactly as they are now.

Right now every place that touches a recording file builds its path as an empty string plus Application.persistentDataPath plus the rest. That covers the main .dat file and the Drag file in SaveRecording, both File.Open calls when loading, the File.Exists check in OnGUI that triggers the Replace/Rename box, and the two File.Delete calls in the delete confirmation. The leading empty string does nothing. The next operand is already a string, so the concatenation produces the same value with or without it. The same empty prefix appears on the two timer GUI.Label calls and on the Debug.Log of recordTime. The file list loops also call ToString on filePaths[i] before passing it to Path.GetFileNameWithoutExtension.

None of this is a bug. It is leftover habit from coercing values to strings, and it makes readers wonder whether something non-string is being handled. I want to strip it out so the path code reads as what it is: a folder, a separator, a name and an extension.

For the paths, I drop only the leading empty string and keep the concatenation order and the literal separators ("/", "/Drag/", "Drag.dat", ".dat") unchanged. That way SaveRecording, LoadRecording, the existence check and delete still agree on the same names. I am deliberately not switching to Path.Combine in this pass. It would be tidier, but it is a separate change with its own questions about separators, and the goal here is output identical to today's. For the labels, text is the result of string.Format, so it is already a non-null string and can go straight to GUI.Label. For the log, Debug.Log accepts an object, so passing recordTime directly prints the same number and avoids the concatenation.

I need to check the ToString removal against the type of filePaths. After I remove it, the code compiles only if filePaths is a string array, which is probably what GetFiles returns here. The loop also writes GetFileNameWithoutExtension's string result back into filePaths[i], which fits a string array, but I will still confirm the declaration. Null is the one edge case where behaviour could differ. With the empty-string prefix, a null operand becomes empty text, and ToString on null throws. In practice persistentDataPath is always set, GetFiles does not yield null entries, and the timer text comes from string.Format. keyboardInput still needs a quick look: if it were ever null, both forms already produce a path ending in "/.dat", because string concatenation treats a null operand as empty. So nothing changes there either.

Nothing outside these expressions needs to change. The comments around save, replace and delete still describe the behaviour accurately. The Chartboost interstitial logic, the isNamePending and keyboard flags, and the selectionGridInt handling are all left alone.

A test should establish that behaviour is unchanged. Save a take under a name, confirm both the main .dat and the Drag/…Drag.dat file appear under the data folder with the same names as before, and check that saving the same name again hits the Replace/Rename prompt. Then load it and check that the logged recordTime value and the playback are the same. Delete it and confirm both files are gone. The timer labels should still show the mm:ss text while recording and during playback.